The team-size bonus in BHero adds to `baseAtt` at bare indices 17, 16 and 15, so nobody can tell which attributes get boosted. It should say which attributes it boosts: experience gain, gold from opening boxes and gold from killing monsters. Behaviour must not change.

Right now, when `TeamData` reports a team of 2, the hero's `baseAtt` entries at 17, 16 and 15 each get +100. With a team of 3 they get +50. Other team sizes get nothing. The numbers are meant to stand for the experience-add and gold-gain percentage attributes. To confirm that, you have to look up the `EAttID` enum, and a reordering of that enum would silently break this code. I want to index with the enum members instead: `EAID_ExpAdd_pct`, `EAID_OpenBoxGold_pct` and `EAID_KillMonsterGold_pct`, each cast to int.

Before writing this, I need to check in `EAttID` that these three members really have the values 17, 16 and 15 in that order. If they don't, this stops being a pure rename and changes which stats get boosted. The team-size conditions, the bonus amounts and the later `UpdateHpBar` call stay exactly as they are. A test should build a hero with a team of 2 and a team of 3 and check that those three attributes rise by 100 and 50. It should also check that the other sizes leave them alone.